There is currently no way to open one of this part's megaline events (comet run, cosmos, dragons, bar girl and the rest) on demand. The worlds reachable from the start never produce a megaline from their spins, so these events cannot be reached or checked at all. I'd like to name an event with `MEGALINE=m` before launch and have it come in as soon as a world is open, the same way it would after a spin. The event's start and its games should then run to the end without failing, including the dragons coin toss, which has to land.

The scene set-up for this part builds `MEGALINE_EVENTS` from blank `MEGALINE_sprites` and gives each event only the real parts its manager uses. Nothing ever triggers these events. The header comment explains why spinning cannot help: the bonus worlds of "RA bonusgame N" run with button_bonus_game2 on, and SLOTS.10 keeps megalines out while it is on. Changing that flag or faking reel results would mean reaching into the spin logic and changing how worlds behave. I would rather bring a megaline in directly.

SLOTS.4's "start megaline eventu" starts an event on its next tick in a world when `DE_megaline_start_special` is counting and `minigame_fx_obj` holds the item that came in. So I'll add a `Megaline(int m)` helper. It builds a `megaline_item` with a child `pred` whose SpriteRenderer carries `MEGALINE_sprites[m]`, which is probably how SLOTS tells which megaline it is. It parks the item at x = -1000, out of sight, hands it to `minigame_fx_obj` and sets `DE_megaline_start_special` to 60. At the end of the scene set-up I'll read the `MEGALINE` environment variable and, if it is non-empty, call the helper with the parsed index. Because the trigger is that tick inside a world, the event waits until a world is open rather than firing on the start screen, which is what I want. A value that isn't a number makes `int.Parse` throw. I think that is acceptable for a developer switch, since it fails loudly instead of silently doing nothing. The index must also lie within `MEGALINE_sprites`, and only the indices this part builds (3, 5, 6, 11, 16, 20, 21, 25..35, 41) have real prefabs behind them.

Starting an event this way reaches code that the scene has never fed. SLOTS.4 indexes `MEGALINE_collectables` up to [41], and it shows counts with `cisla_do_3[k % 4]`, `cisla_do_5[k % 6]` and `cisla_do_10[k % 11]` on `FX_MANAGER.collectable_backgrounds`. The spins part of the scene also sets `MEGALINE_collectables`, `cisla_do_5` and `cisla_do_10`, and I don't want to depend on which part runs first. So here I'll fill each of these arrays with blanks only when it is still null (or empty, for the collectables): 42 collectables, 4, 6 and 11 number pictures, and 4 backgrounds. If the other part already filled an array, its values stay. `cisla_do_3` and the backgrounds are filled only here.

The dragons game needs real physics. Its coin is a Rigidbody with no collider and nothing beneath it, so once tossed it just falls and never settles on a face. I'll give the coin a thin BoxCollider (1 × 0.1 × 1) and a mass of 3. I'll also add a wide "table" BoxCollider at y = -30.05, one unit thick, so its top sits at -29.55, exactly under the coin's bottom at its resting height of -29.5. That rest position is below the -29.1 line the game uses to decide the coin has landed, so the landing check will pass. I'm copying the coin's size and mass from the minigame coin in the minigames part so that both tosses behave alike.

Other events may turn out to need more real parts once they actually run. I'll treat that as a follow-up, found by opening each event in turn.

A test should set `MEGALINE=21`, open a world, and check the following: the dragons event appears within SLOTS's next tick, the tossed coin comes to rest on the table below y = -29.1, and the game reads a side. It should also check that the start of an event with collectables (a pharaoh or a god) reads the collectable and number arrays without an index error. Finally, with `MEGALINE` unset, the scene should start exactly as before, with no item in `minigame_fx_obj`.